Default point names use different counter placeholders depending on the object. Routes use "#" in one place and "&i" in another, areas use "#" or "%", waypoints use a localized string, and another class uses "$". A single template cannot number points everywhere. All point-creation and renaming paths should recognise one shared placeholder.

In this route class, a newly added point is named by replacing every "#" in mo_PointDefaultName with Points.Count + 1, formatted with Pub.Settings.PointNameFormat. Elsewhere in the same class, the GPX import and the node import look for "&i" instead. The result is that a template like "P#" numbers points added interactively but leaves imported points with a literal "P#". Each class picked its own token, and waypoints even use the text of language value 836. Because the tokens differ, a template written for one object type does not work for another.

I'll replace the literal with cPublic.mcParamPointsCount here and at every sibling site: areas, segments, waypoints, the GPX and shape imports, and the PointDefaultName setters. The waypoint placeholder then no longer depends on the language. The numbering itself stays as it is. One consequence is that templates users saved with "#" will probably stop expanding. That needs a look. A test should check that a template containing the shared token yields "P03" for format "00" with two existing points, that an empty default name gives an empty name, and that a template without the token is used unchanged.